The two MouseLook references in FPSNormalUI are called _m1/_M1 and _m2/_M2. From the names alone you cannot tell that one turns the player body and the other tilts the gun camera. GameUIListener uses the same opaque names. Both classes should name these references by what they control, so the input code is easier to follow.

In FPSNormalUI, _M1 lazily caches the MouseLook on _MainPlayerTr, which is the horizontal body/camera rotation. _M2 caches the MouseLook on the "GunCamera" child, which is the vertical gun rotation. The only hint is a trailing comment on each line. GameUIListener declares its own copies as m_1/_M1 and m_2/_M2, and its touch handlers set deltaPos on them: X-axis sensitivity goes to _M1 and Y-axis to _M2. Renaming the pair to _bodyLook/_BodyLook and _gunLook/_GunLook makes that split readable. The lazy null-check and the GetComponent/Find lookups stay exactly as they are, so behaviour is unchanged.

This is a pure rename. Everything depends on every caller switching names at the same time. In GameUIListener that covers the property definitions, OnGameOver, the directional touch handlers and the touch-up resets. Any remaining uses of _M1 or _M2 later in FPSNormalUI also still need a look, or they will fail to compile. The real check is a clean build, plus confirming that up/down still drive the gun camera and left/right the body.